PlayerController keeps two accumulating timers under opaque names, `t` and `trft`, beside other terse fields like `tbtn`. Readers cannot tell what they time without tracing the Update logic. They should have names that state their purpose, the hunger tick and the forward marker pulse, so the code is easier to maintain. Behaviour must stay exactly as it is.

`t` accumulates `Time.deltaTime` and, once past 6.0f, resets to 0 and drops `foodCurrent` by 1. At zero or below it drains `healthCurrent` instead, so it is the hunger clock. `trft` accumulates the same way and, once past 1, resets and flattens `trForward`'s z scale to 0.01 for that frame before the next frame restores 0.4. So it drives the forward marker pulse. I am renaming them `hungerTimer` and `trForwardTimer`. I am tying the second name to the `trForward` field it affects so the link is obvious. The same cleanup is happening in BotController with `isDead`, `deadTimer` and `facing`, so the style matches.

This is a pure rename of private fields. Nothing outside the class can refer to them, and Unity does not serialize private fields unless they are marked for it, so scene data is unaffected. I leave `tbtn` and `lvl` alone for now. The thresholds, the resets and the strict greater-than comparisons stay identical. There is no behaviour to test beyond confirming that the project compiles and that the hunger and marker timing are unchanged in play.